In the summary grid, the per-row Function dropdown is filled by a call to build_func_xg that passes only four arguments. It should pass the helper's full argument set explicitly, so each row still offers only the functions its column type allows.

For the current row, the code reads the column type from Cells(1) and rebuilds combstat through build_func_xg(db, combstat, coltype, True). It then wraps combstat in a new ComboBoxEditor for Cells(2) and attaches the Activating and Deactivating handlers. The call gives four arguments. Other callers in the project are probably being updated to the helper's full argument list, so this call needs a fifth argument. Passing an empty string is probably the neutral value: no extra filter and nothing preselected. That should leave the function list exactly as coltype produces it today. I still need to confirm what that parameter means in build_func_xg.

I could make the parameter optional in the helper instead. Passing it here keeps the intent visible at the call site and leaves the helper alone. If the parameter is ByRef, a literal "" means anything the helper writes back is thrown away, and this caller needs nothing back. The handler wiring stays as it is. To test, open the Function cell on rows with different column types. Each should list only the functions its type permits, and editing should still fire both handlers.